In the tracker GUI there is no way to pick which features of the 3D view serve as anchors of the rigid body. A user should be able to drag a polygon or rectangle selection over the view to add the features inside it as anchors, optionally clearing or toggling the earlier anchor set, and also to take features back out of the anchors the same way. After each change the view should refresh at once, so the user sees which features now anchor the rigid body.

This GUI-side class holds an unsafe pointer to the tracker manager, mpTrackerManager, and reaches native objects through bridge calls guarded by a null check. After state changes it raises UpdateRequestedEvent so the view redraws. I want two public methods here: one to add anchors from a selection and one to remove them. The selection is described either by a polygon as a PointF array or by a rectangle given as width, height, centre and two axis vectors. I take both forms in one signature so the view code can pass whatever its selection tool produced.

Both methods can go through a single bridge entry, ProbingManager_SelectRigidBodyAnchors on mpTrackerManager->pProbingManager, with a trailing remove flag. That is simpler than two separate native calls. Adding passes the caller's clear and toggle flags with remove set to false. Removing passes false for clear and toggle and true for remove, since clearing or toggling makes no sense when taking anchors away. If the manager is null, nothing happens and no update fires. The bridge function and the native handling behind it still need writing, and so does the view wiring that calls these methods. A test should check that adding with clear replaces the anchor set, that toggle flips membership, that removal drops only the features inside the selection, and that the update event fires once per call.